The gateway service dispatch methods that forward validation calls cast the first argument to object before passing it to Validate. Since args is already an object array, that cast does nothing. It adds noise to many near-identical methods and can trip analyzers that flag redundant casts. The wanted outcome is cleaner dispatch code with exactly the same behaviour, applied the same way across every gateway service.

In IIntSingleEventScheduleService_Validate_Object and its String and IEnumerableOfString siblings, args[0] is written as (object)args[0]. The element type of args is object, so that cast is an identity conversion and adds no runtime check. The other casts do real work and must stay. (String)args[1] still throws InvalidCastException for a non-string and lets null pass. (IEnumerable<String>)args[1] still accepts a string array and rejects a lone string. The same pattern shows up with Object, System.Object and object spellings in the category cache, timesheet, item register, superannuation and account register gateways, so I'm sweeping all of them together.

The one thing to confirm before dropping the cast is that overload resolution doesn't change. If some Validate overload took a more specific first parameter, removing a cast could in principle steer the call to it. But the static type of args[0] is object either way, so the chosen overload is identical. Null still reaches the service untouched. No test should need updating. Tests that call each dispatch entry with null, an arbitrary object, a wrong-typed second argument and a string array would pin the behaviour down. Most cast comments beside some entries describe the remaining casts, but the account register comment on args[0] speaks of a reference cast that goes away with this sweep.